In SortXYPointList, the working copy of the input list is named tmp, which says nothing about its role. Anyone reading the selection loop has to work out that it holds the points not yet placed in the result. Give it a descriptive name. Sorting behaviour must not change.

SortXYPointList copies the input into a list called tmp. While that list still has elements, it picks the element with the smallest X, adds it to result and removes it from the copy. The comment already explains that the start value is the first remaining point, so the chosen minimum is always an element of the list and is always removed. The name tmp doesn't carry that meaning. Calling the list remaining matches the loop's own vocabulary and makes the comment read naturally.

The change is a local rename only. The variable is declared and used inside this one method, so nothing outside it needs to change. I'll also update the comment that refers to tmp so it doesn't go stale. The comparison, the tie handling (a strict less-than, so the earliest of equal X values wins) and the return value all stay as they are. Any existing test of the ordering should pass unchanged. If there is no test, one with duplicate X values would pin down that ties keep their input order.